Parameters that the SOC kernel marks as binary are not recognized as binary by the parameter abstraction. The kernel assigns ShowTypes.Binary, but IsBin only accepts ShowTypes.Bin, and IsHex likewise accepts only ShowTypes.Hex. Each format should be detected whichever of its spellings is used, so these parameters render correctly.

Today IsHex compares ShowType against ShowTypes.Hex only, and IsBin against ShowTypes.Bin only. The ShowTypes enum also has other members for the same formats: the kernel sets displayAttribute to ShowTypes.Binary when PARA_BS_ATB_ShowBinary is set. IsBin returns false for that value, so a binary parameter probably falls back to the default display. The hex case is probably similar, with Hexa and Hexadecimal as alternate members. I could make every producer use one member, but I cannot be sure all callers and loaded data use the same one. So I widen both getters instead: IsHex accepts Hex, Hexa or Hexadecimal, and IsBin accepts Bin or Binary.

In the same pass the kernel switches from ShowTypes.ValueList to ShowTypes.List. The ENUM text-assignment check has to change with it, and so does any other consumer that compares against the list value; I still need to review those. Tests should set ShowType to each alias and assert that IsHex or IsBin is true. They should also check that Decimal and List make both getters false.